Three of the batch file commands have no tests: CRE (centre-line cleanup), DXF (the palette's 样条曲线修正, spline replacement) and LJLK (contour length and hole count per file, written to an Excel sheet). A regression in any of them would go unnoticed until a user runs it on real drawings. We need tests that pin each command's visible result: what it changes in a file, that it saves the result as R12 DXF, and that it leaves a file it has nothing to do with byte-for-byte unchanged. For LJLK, the test must check the exact sheet rows, including how overlapping lines, duplicate circles and a full-width circle are counted.

The test class already covers earlier batch jobs, such as the fillet one, with a fixed pattern. It writes drawings with SaveDrawing into a Cad.TempDir(), answers the dialogs through Dialogs, runs the command with Cad.Run, and reads the result back with ReadDrawing. I want CRE, DXF and LJLK covered the same way, so each test builds a small drawing where the expected result can be worked out by hand.

For CRE I save two lines on layer AXIS with colour 5. Only one of them has linetype CENTER. After the run, the CENTER line should sit on layer 0 with CONTINUOUS and colour 1. The plain line should keep AXIS and 5. I sort the lines by StartPoint.Y so the comparison does not depend on read order. I also check that "AC1009" appears in the output, since that is the R12 version marker. A second file holds only a clone of the plain line. Its text must equal what SaveDrawing wrote, which proves an untouched file is not rewritten. Passing the folder and DialogResult.Yes to Dialogs probably covers a folder pick plus a confirmation. That needs a look against the command before I rely on it.

For DXF I need a spline whose shape I know exactly. A cubic with knots 0,0,0,0,1,1,1,1 is a single Bézier segment. At u = 0.5 its point is (P0 + 3P1 + 3P2 + P3)/8, which comes to (20, 15) for my control points. The test asserts three things: no Spline is left, the plain Line survives, and exactly one Polyline on layer CURVE exists. The polyline must start at the first control point and end at the last. Its vertices must include (20, 15). I don't pin the vertex count, because the sampling density is the command's choice. The R12 marker and the untouched second file are checked the same way as for CRE.

LJLK is harder to observe because its output is a sheet, not a DXF. The command appears to print "Excel sheet: " followed by a path. So I capture Console.Out around Cad.Run and take the last matching line. The sheet file can then be read with ReadAllLines as tab-separated rows, probably because of how the test setup stands in for Excel. Capture and SheetPath go in as shared helpers, since later sheet-producing jobs will want them.

The plate's numbers are chosen to exercise the counting rules. The bottom edge is two overlapping lines, 0–60 and 40–100. Counted once they make 100, so the rectangle is 300. The first circle is drawn twice and must count once, which gives two holes of about 31.416 each. That makes 362.83 with 2 holes. The disc is a single circle of radius 50. It is as wide as the part, so it is the outline and not a hole: 314.16 and 0. The header row and the folder and file-name columns are asserted exactly.

LJLK takes its files from a multi-select file dialog, and that exposes a harness problem under Mono. When Dialogs closes the form without the dialog's own button, Mono's FileDialog treats the close as a cancel. The fake answer is then lost. The Dialogs helper therefore also sets FileDialog's private disable_form_closed_event field after filling fileNames. I'll leave a comment there explaining why.